In the G000000 form, adding a line to the 300 or 400 block leaves a row that repeats the data of the row above it, not an empty row for new input. The user has to clear it by hand or risks filing duplicate figures. Separately, the ROUND formulas in columns 8 and 9 and the B+C formula in column D read the row above their own row. This gives wrong ratios and sums in the declaration. After adding a line, the row just above the header should be blank, and every formula should read values from its own row.

The add-line handlers for the 300 and 400 blocks each do the same three things. They insert one row just above the block's header row, using the index from GetG000000_300rowStartLJ or GetG000000_400rowStartLJ. They copy the full width of the row that the insert pushed down into the new row above it. Then they call SetHcG000000. Nothing clears any cells, so the copy probably carries the old text along, and the block ends up with two rows holding the same content. I want the row that now sits directly before the header to be emptied right after the copy. The new row above keeps the copied layout and data, and the empty line sits last, which is where a user expects to type. I clear it before SetHcG000000 runs so any totals that routine rebuilds are worked out without the duplicate.

To clear the row I set Text to an empty string on each column from 0 to ColumnCount - 1 of the pushed-down row. I could instead clear the freshly copied row, but then the blank line would sit above the existing data and not next to the header. One thing still needs a look: whether any cell in that row holds a formula that setting Text would wipe out. If so, SetHcG000000 or the formula pass would have to put it back.

The formula bug comes from mixing indexing schemes. The code builds the A1 references from zero-based row indices with no adjustment. For the cell at index g110000rowStartLJ - 1 it writes that same number, so a start of 8 puts "ROUND(K7/G7,2)" in grid row 8. That reads K and G one row up. The last-row formulas make the same mistake with RowCount - 1. For tag 0x1f52 the D-column loop runs over indices 7 up to but not including num2 - 1, and it writes "B" + j, so index 7 gets B7 + C7. The fix is to add one everywhere: the start row becomes g110000rowStartLJ, the last row becomes RowCount, and the loop uses j + 1. The loop bounds and the condition on the tag value stay as they are.

I considered switching to relative or R1C1-style references so the off-by-one cannot come back. That would change how the sheet's formulas are stored, and it is a larger change than this bug needs. Keeping the string building and fixing the offset is smaller and easier to check. I also update the comments, which currently describe the wrong behaviour as if it were intended.

The same helpers and formula code exist in other forms. Those forms do the same insert-and-copy for the 300 and 400 blocks and build the same ROUND and B+C strings, including the variant keyed on tag 8018. They need the same fixes, or the forms will disagree with each other.

A test should add a line to each block and check three things: the row directly above the header is empty in every column, the new row above it has the previous contents, and the header moves down by one. For the formulas it should check exact strings. A start of 8 gives row index 7 "ROUND(K8/G8,2)" and "ROUND(L8/H8,2)", the last row refers to RowCount, and D at index 7 is "B8 + C8". It should also cover the edge where the loop range is empty, to confirm nothing throws.